The order-state enum now uses new upper-case member names (ACCEPTED, ISSUED, SHIPPED, REACTION, SUCCESSFULLY_DELIVERED and so on), and this settings control still refers to the old ones, so it no longer builds. It needs to use the new names. The state captions must keep resolving to the same language text keys, because translators and existing installs depend on them. The customer-mail tags should follow the SMS sender module's names. Shipped orders should also get their own mail setting, so changing the shipped mail no longer changes the "reaction" mail.

This control has two switches over EnumOrderState. The first turns a state into a caption through LanguageManager.GetString. Most cases pass a fixed key, such as "OrdersCodebook.OrderState.Accepted", or "New" for Accepting and "Refused" for Unexecutable. Finished, Returned, ClaimInTrialPeriod and Claim share one branch that builds the key as "OrdersCodebook.OrderState." plus state.ToString(). The second switch, getMailConfigName, returns the config tag that decides whether a customer mail is sent for a built-in state. Accepting returns an empty string, and so does any unlisted built-in value through the default branch. Reminder1 and Waiting both return "SendMailToCustomer_ReactionOrder".

The enum members have been renamed, probably in the shared model, and the other switches over EnumOrderState in the designer are moving to the same names. Here each case label has to change. The mapping is not just a change of case. Accepting becomes ISSUED, Executed becomes FINISHED, Waiting becomes REACTION and Reminder1 becomes SHIPPED. The old Finished becomes SUCCESSFULLY_DELIVERED, Returned becomes UNDELIVERED, ClaimInTrialPeriod becomes RETURNED_TRIALPERIOD and Claim becomes RETURNED_COMPLAINT. The name FINISHED now belongs to a different state than the old Finished did, so I have to map by meaning and not by spelling.

The shared ToString() branch is where the rename bites. The existing comment warns about this: renaming a member changes the text key. Leaving that branch alone would make the language manager look up "OrdersCodebook.OrderState.SUCCESSFULLY_DELIVERED" and similar keys. Those keys probably do not exist, and translators would lose their existing strings. I could rename the keys in the language files to match, but that breaks installed translations for no gain. Instead I give each of the four states its own case with the old literal key: SUCCESSFULLY_DELIVERED gets "Finished", UNDELIVERED gets "Returned", RETURNED_TRIALPERIOD gets "ClaimInTrialPeriod" and RETURNED_COMPLAINT gets "Claim". Then no caption depends on the member name any more. The other nine cases keep their keys as they are, with only the labels changed. The default still falls back to "Unknown".

For the mail tags, every existing string stays the same, including the odd spellings "SendMailToCustom_SuccessfullyDeliveredOrder" and "SendMailToCustomer_UnExecutebaleOrder". Those are lookup names that stored settings already use. The one real change in behaviour is SHIPPED. It gets its own tag, "SendMailToCustomer_ShippedOrder", while REACTION keeps "SendMailToCustomer_ReactionOrder". This ends the coupling where setting one state silently changed the other. ISSUED still returns an empty string, so no mail is sent for it. I also update the comment to say the tags are those of the SMS sender module.

Some things still need a look. The sender module has to actually read "SendMailToCustomer_ShippedOrder", or the new setting does nothing. Installs that set the shared reaction tag intending it for Reminder1 will find the shipped mail unset after this change, which may need a migration or a release note. isBuiltInState and the rest of getMailConfigName, beyond the switch, probably need checking to see whether they refer to old member names. The same applies to any other caller that still uses names like order_sent_with_error.

A test should check that each built-in state returns the same language key as before the rename, with special attention to the four states that used ToString(). It should check that SHIPPED and REACTION now return different mail tags, that ISSUED returns an empty string, and that every other built-in state keeps its existing tag string character for character.